The transaction provider only takes synchronous bodies through Execute. Callers whose database work is async either block on it themselves or get no transactional retry at all. They need an awaitable way to run an async transaction body, with or without options. It should keep the same retry, rollback and connectivity-tracking behaviour that Execute gives today.

Execute today runs the CdsTxAction inside a loop that keeps going until batchStatus is BatchStatus.Success. Around that loop sit the retry, rollback and connectivity handling. None of it accepts a body that returns a Task, so an async caller has no supported entry point. I could write a real async version of the loop, but that would duplicate the retry and error-classification logic and risk drift between the two paths. Instead I will wrap Execute. I run it inside Task.Run and adapt the async delegate by blocking on txAction(tx).GetAwaiter().GetResult(). Each attempt then finishes before Execute decides whether to retry, and the caller's thread is not blocked. The blocking happens on a pool thread rather than the caller's context.

The cancellation token goes both to Execute and to Task.Run. The overload without options forwards CdsTxOptions.None. The interface needs both overloads, and the CdsTxActionAsync delegate has to exist elsewhere. The Obrotro.Fma.Sdk.Dal.Platform using probably isn't needed here any more, so I'll drop it. Tests should check that an async body retries on a transient SqlException just as Execute does, that a thrown error surfaces from the awaited task, and that the no-options overload behaves like CdsTxOptions.None.